Pressing record while a session already exists currently tries to add to that session instead of starting fresh. This should stop. A session that failed to start should be set aside so that a new recording can begin. Presses made while a session is busy should still be ignored. Each recording should also be tied to the item that is selected when it starts.

Today, when `_activeSession` is set, the record handler returns only if the session is `Starting` or `Stopping`. In every other state it clears `_addOnFinalizedSession` and calls `StartAdditionAsync` on the existing session, so a second press extends the old recording. I want a press with a live session to do nothing unless that session is `Failed`. A failed session cannot be started again, so I dispose it, null `_activeSession`, and fall through to the normal creation path below. I check "not Failed" rather than listing the busy states. That also covers a session that is recording or finishing its file, which I probably can't enumerate safely here. I rewrite the comment to say this.

`StartAsync` now needs the selected item, so I pass `_selectedItem!` alongside the add-on reservation. The session type has to gain that parameter, and I should check that `_selectedItem` really is non-null on this path. Tests should pin down four things. A press while recording or finalizing is ignored. A failed session is disposed and replaced. The new session receives the selected item. `StartAdditionAsync` is no longer reached from this handler.